The host tests don't load a campaign the way the real host does. After the first tick starts the coop server, the test process forces the campaign into its running phase through a private field. The path where the campaign loads over many ticks and the host then sets it running is never tested. The War Sails naval map test has the same gap: it calls the module's after-load hook directly in the test runner.

Host runs should load the campaign over real ticks. The naval-map check should happen inside a host that loaded a new War Sails world that way. The test harness should also be able to act once the host is ready, and to ask whether the host has printed a given line yet.

Today the child entry point in host mode does three things. It backdates `gameLoopStartTicks` so the boot wait counts as over. It calls `engine.OnApplicationTick` once. Then, with `--running`, it writes `CampaignRunning` into the `phase` field by reflection. So every host test that wants a running campaign skips the real load: the ticks that advance the game manager until it reports loaded, and the host's own step that flips the phase. The naval map test in the in-process suite is shallower still. It builds a `Campaign`, wires a console map scene creator, makes a village, turns War Sails on and calls `OnAfterGameLoaded` itself.

The lock is what makes the honest route awkward. The host checks the engine's assemblies a second time once the campaign has loaded. That check runs through `App.ModuleVerifier:VerifyLoaded`, and in a test process it would stop the run. Reflection on `phase` is how the tests avoided it. I'd rather get past that single check and leave the rest of the host alone. I'll put a Harmony prefix on `VerifyLoaded` that returns false, so the original body is skipped. After that I tick until `MBGameManager.IsLoaded` becomes true. The host then reaches the running phase through its own code, and `--running` can go.

The loop has no bound of its own. I rely on the existing behaviour that a start which cannot proceed, or a load that runs too long, ends the process. The comment should say that, so nobody "fixes" it with a tick count. The null-conditional on `GameManagerBase.Current` matters, because the game manager may not exist on the first ticks.

For `--naval`, the new world needs exactly one village for the map's drop-off line to attach to. I'll create `village_a` on a tick where `Settlement.All` exists and is empty. After loading, `CheckNavalMap` asserts what the old in-process test asserted:
- the port position is 300, 400;
- the two east spawns are there, with the double-spaced second line parsed;
- the west spawn list is empty;
- the nearest-face lookup projects 480, 470 to 501, 502.

`Settlement.All.Single()` also pins that only one settlement exists.

Several other places move with this. The in-process naval test and its now-unused usings go away. The host tests drop `--running`; the running case becomes a bare `host`, and `--booting` stays for the boot wait. A new host test has to lay down the map files in two places, where the host looks beside the modules' bins and where the campaign installs from. It passes a module list that includes the naval module and `--naval`, and checks two things:
- the line for the campaign's last loading state comes before the running line;
- the save state is reported.

The exporter test probably needs to tick `GameManagerBase.Current` on each frame too, since a game now loads over frames rather than being set directly.

In `HostRun`, the output list becomes a field, cleared on each run, so a new `Printed(line)` can read it under a lock while the process is still going. That is only sound if the output handler also locks the list when it adds lines, which I need to confirm. I'm also adding a `Ready` callback that runs after "@@ready" and before any console lines are typed. A test can then change files or wait on printed output at the point the host is actually serving.